Imported alignments land in the wrong place when the drawing's coordinate system differs from the one in use the first time conversion ran in the session. Also, one failed sign-in blocks every later attempt. Conversion should follow the active drawing's system, and a failed sign-in should be asked again next time.

The point converter builds its LL84-to-drawing transform once and returns the cached object forever. So after the first use, a drawing with another coordinate system code still gets points projected into the old system. I'll read the active drawing's code on every call and reuse the cached transform only when that code matches the stored one; otherwise I rebuild it and remember the new code. That is better than clearing the cache on every call, since building the transform on each conversion is wasteful. I'll also create LL84 with CreateFromCode, so both systems are made the same way.

The import command has a matching flaw. If StartOAuth fails, _oauth stays assigned, and later calls skip sign-in with a service that never signed in. I'll reset it to null on failure. The comment above the caches also needs rewording. In the test, I set the drawing to UTM84-10S before the first import and check that the first vertex's Y is about 14982950.4. That pins the projection to the code the drawing holds, not a stale one.